Some field names in this class are misleading or misspelled. The lock object is named with a typo ("Acccess"), and the usable-area XML serializer has a cryptic name that doesn't say what it serializes. Both should be renamed to read correctly, with no change in behavior, so the code is easier to follow and search.

Today the class holds a private readonly lock object named filesAcccessLocker, with three c's. It guards the resource save and load paths. There is also a static XmlSerializer for typeof(UsableAreas) called gpSerializer. That name gives no hint that it handles usable areas, while the matching trace serializer is named traceXmlSerializer. I will rename the lock to filesAccessLocker and the serializer to usableAreaSerializer. Both are private, so only this class refers to them, and no public API moves.

Every lock statement in the bitmap save/load and the trace and usable-area save methods has to switch to the new lock name. The usable-area save must call the renamed serializer. While I'm in those save methods, I'll also rename the local variable fw to resource, since it is the in-memory resource stream. The checksum loops and Dispose calls keep their logic. A build plus the existing save/load round-trip tests should be enough to confirm nothing changed.